The length conversion from the active unit to the model's default unit now gives a wider numeric result, and the 3D surface note placement no longer builds. Building a note point there from converted X, Y and Z coordinates has to compile again, and notes must still land at the same converted, transformed position as before.

Right now, placing a surface 3D note hands each result of Graphics3DModel.ConvertLengthFromActiveToDefaultUnit straight to the Point constructor. It then transforms that point by the RelativeTo modelling matrix through MatrixKit. The conversion probably returns double now, and Point takes floats. C# does not narrow implicitly, so these calls fail to compile. I could give the conversion a float overload, or move Point and MatrixKit to double. A float overload means two versions of the same unit logic to maintain. Moving to double spreads far past this fix. An explicit (float) cast at the call site is smaller: the conversion runs at full precision and is narrowed only where the point is built. The result should be the float precision the code stored before.

The same pattern appears elsewhere and needs the same cast. That covers the two note option operators that use GraphicsModel, and Script2DRuntimeManager, which converts line points, shell points and line widths. A test should enter coordinates in a non-default unit and check that the note lands at the converted position after the RelativeTo transform.